When I type a custom picture size such as "45x45" into the picture size box, it is ignored: deletion still uses the last size picked from the list. A typed size should take effect like a picked one, and "0x0" should mean "no size limit".

Right now CmbPicSize_SelectedIndexChanged is wired only to SelectedIndexChanged. Typing into the combo box changes Text but not SelectedIndex, so DelW and DelH keep the values from the last list choice. The handler also picks the 9999999 sentinel by checking SelectedIndex = 0, and that check means nothing once the text is typed. So I'll also hook the handler to CmbPicSize.TextChanged and base the sentinel on the parsed values instead: when both DelW and DelH come out as 0, set both to 9999999. I'm assuming the first list entry reads "0x0", which the doc comment should now say; that needs a quick check.

Edge cases: text that doesn't parse makes Val return 0, so empty or junk input acts as unlimited. Only one axis at zero, like "50x0", keeps the zero. Both events fire when a list item is picked, which is harmless because the handler is idempotent. A test should pick "60x60", then type "45x45", and check that only the image smaller than 45 is deleted, so a 50-wide image survives and a 40-wide one goes. After that it resets the selection to index 0.